Callers set widget event handling through a pile of inconsistent names: EventHandlingMask.OnlyWhenMouseOn, HandlingFlags.OnlyAcceptThoroughfares, EventHandling.PassThrough, Ignore, Disabled, Region, EH_ENABLED, EventHandlingType.NONE, and more. It is hard to tell which of them mean the same thing, and the code drifts as new names appear. Every assignment to a widget's eventHandling should instead use one canonical set of values: None, Children and All. The intro loading screen's HUD frames (the back frame, entity names, NPC names, chat bubbles and progress meter) should keep their current behaviour of passing hits through to their children only.

In the intro loading screen, each HUD layer frame is currently given UIWidget.EventHandlingMask.OnlyWhenMouseOn. That covers the bottom-most frame, EntityNames, npcNames, ChatBubbles and ProgressMeter. Other call sites express the same idea with HandlingFlags.OnlyAcceptThoroughfares. The journal's root widget, for example, takes it as its enabled state. These frames are containers: they should not take clicks themselves but should let the names, bubbles and meter inside them receive events. In the consolidated vocabulary that is UIWidget.EventHandling.Children, the same value UIScript describes as "FirstPass" for a root that only passes hits to its children.

The eventHandling field is set as an unsigned value elsewhere, so each assignment casts, as in (uint)UIWidget.EventHandling.Children. I am not using UIScript.EventHandling here. Those aliases describe what UIManager gives its own widgets, and pointing a loading-screen layer at "FirstPass" would read oddly. Going straight to UIWidget.EventHandling keeps every call site on the same three names. Rather than working out each old spelling from its name, I map it by intent: pass-through, ignore and disabled become None, and fully interactive becomes All. A comment that names the old constant, like the tutorial arrow's, needs the same update.

Existing behaviour must not change. A test should load the intro HUD and confirm two things. First, clicks on empty screen area pass through the back frame to the world. Second, a child such as a chat bubble still receives its events. It should also confirm the journal's enabled getter still returns true once the root is set to Children, since the getter compares against None.